The rating prompt's five star buttons are wired by two near-identical branches that differ only in the handler, so the child lookup, button creation and listener setup exist twice and could drift apart. Each star should be wired once, with four and five still calling GoodRating and one to three calling BadRating.

Today the loop over stars 1 to 5 has two branches. If stars > 3, it finds the child "Star" + stars under prompt.RatingBanner, adds a Button and adds an int persistent listener to prompt.GoodRating with that star value. Otherwise it does the same with prompt.BadRating. The only real choice is which handler to use. I could keep the branches and pull the button into a local variable, but that still repeats the listener call. Choosing the handler inline with a conditional leaves one statement per star.

C# gives a conditional between two method groups no type, so I cast one side to UnityEngine.Events.UnityAction<int>; the other side then converts to the same type. The boundary must stay exactly stars > 3, so four and five rate in the store and one to three ask for feedback. A test should check that each star gets one Button with one persistent listener, that the listener's int argument is the star's number, and that the target is GoodRating for four and five and BadRating otherwise.